There is no test showing what happens to the machine data the client collects and sends to the logger service when that service fails. The entry should not be lost; it should go out again on the next flush. Add a test that fails the logger for a while, then lets it recover, and checks the entry arrives exactly once.

The client collects machine data after a login and sends it to the logger, which writes each entry to wslogger.log in the server's folder. I need the logger to fail on demand without touching its code. Replacing the log file with a directory does this: writing fails, so the service answers 500. I delete the file, create a folder with that name, open the form with Abre, and connect as ana with Conecta. Then I pump Apoio.Processa for two seconds so the first send is attempted and refused.

Next I remove the folder and pump again, for at most 15 seconds, until the file exists and ends in a newline, so I never read a half-written line. The test pins two things. The file must hold exactly one line, so the entry is neither lost nor duplicated by the retry. That line must start with "ana {\"Coleta\":\"DadosMaquina\"". The time limits are guesses at the flush interval; the real retry period still needs a look.